The generated code has two faults. An entity class can contain two constructors with the same parameter types when different requested kinds produce matching signatures, such as the single-string-key constructor for Ulke, and that class will not compile. Separately, the business layer's select-all method puts the configured function identifier after the table name instead of before it. Both outputs should come out right and be covered by tests.

Right now the entity generator skips a constructor only when its whole generated text already appears in the builder. That catches a kind listed twice in the request. It misses two different kinds whose constructors share a parameter list. For a table like Ulke with a string key, this probably yields more than one public entUlke(string …) constructor. My fix tracks the signatures already written and compares parameter types, not text. Comparing names would not work, because the duplicates can differ only in parameter names. In the business generator, the select-all signature concatenates memConfSelectFunctionName, the table name, then memConfClassFunctionIdentifier. With "fun" that yields SelectGonderifun() rather than funSelectGonderi(). Moving the identifier to the front fixes it.

The tests in TableLayerTests pin both behaviours. For Ulke, I assert that exactly one constructor matches a single string parameter. I also assert that the two-parameter constructor (parUlkeKodu, parUlkeAdi) is still emitted, so deduplication cannot drop distinct signatures. For Gonderi, I set memConfClassFunctionIdentifier to "fun" and expect public DataTable funSelectGonderi(). That setting is static, so I reset it to "" in a finally block to keep it from leaking into other tests. I assume "" is the normal default, but that still needs a check.